The player info bar at the top of the screen is only half built outside the lobby. On those screens it gets its awakening effects and nothing else. Name, level, experience gauges, power, master level, gold and cash are set up only in the lobby. The gold and cash buttons and the shortcut button do nothing anywhere. The bar should look and behave the same on every screen. Gold should open the gold shop, cash should open the karat list, and the shortcut button should open the shortcut menu. Players expect to reach these from any screen.

Right now `PlayerInfo(root)` only gives `gameObjAwakeningEffect` and `gameObjSuperAwakeningEffect` to the `PlayerInfoController`. The full setup lives inline in the lobby builder. There it fills the labels, the two `IncreaseprogressBar` gauges with `GiveAll`, the `characterMasterLevel` parts, and `labelGold`/`labelCash` on the Gold and Cash children. Because of that, other screens get a bar whose labels and gauges are never assigned. Even in the lobby, nothing wires the buttons.

I'll move the full registration into `PlayerInfo` and have the lobby call `PlayerInfo(root)`, so there is one definition of the bar. I prefer this to copying the lobby block into each scene, because the comment will say the bar is the same everywhere. In the same helper I wire `Button_BuyGold` and `Button_BuyCash` to `OnClickButtonEvent` on `PlayerInfoGold` and `PlayerInfoCash`. I wire `Button_ShortCut` to `ShowShortCutMenu` on the controller through `ClickTo`. I need the component references in locals to wire those buttons, so I keep them instead of discarding them inline.

The buttons open prefabs that must exist. `UI/ShortCut` needs its own prefab with one button per scene plus Mail, DailyQuest, Trade, Awaken and SuperAwaken. Each button calls the menu's `OnClickButton`, and the new, event and free marks start off. `UI/UIPowerChangeDisplay` is needed because the power label now updates. Tests should pin down several things. Gold opens a `PopupGoldShop` with six buttons. Cash opens the `PopupFunctionallyList` with `ShopListType.Cash`. Each shortcut loads its scene, and mission and mail open their panels. The power label matches `GetPower()`. An equip that lowers power shows the difference with a down arrow.